The setting that decides whether keep-alive brings the server back after someone deliberately shuts it down has a name that reads as if it covers every stop, but it only matters after a manual stop. Crashes are handled by keep-alive alone. The name and the explanatory comments should make this clear. A test should also fix the behaviour in place.

In the keep-alive tick, when the server is not running and ManualStop is set, it calls modServer.Start only if Config.AutoRestartOnStop and Config.GameHost.KeepAlive are both true. The other branch, for unintended stops, depends on KeepAlive alone. The shutdown menu handler sets ManualStop and InstantShutdown before showing the shutdown dialog, and its comment names the same flag. So the flag only ever matters after a manual stop, yet its name says "on stop". I want to rename it to AutoRestartOnManualStop and update both comments. Leaving the old name with more comments does not help, because anyone reading the config still sees the wrong meaning.

The logic itself stays the same. The rename has to reach the config definition and anything that reads or writes it, probably a settings screen too. Saved config files that use the old key need checking so existing users keep their choice. The test should call the private tmrKeepAlive_Tick through reflection, with KeepAlive on, RestartHours 0 and ManualStop set. With the flag off, the server stays stopped. With it on, the server starts within a polling window.